The two popups (the one driven by cry_ and the mute settings popup) each use a public static flag named just `a` to signal "start shrinking away". Several scripts set it from outside, and the bare name hides what it means. Give it a clear, self-describing name so callers read correctly.

Right now cry_ keeps a public static bool `a`. Start clears it. While it is false, Update grows the popup toward scale 1. Once it is true, Update shrinks the popup, and when the x scale drops below 0.1 it closes. mute has the same pattern with its own static `a`, running on unscaled time. Other scripts raise these flags to dismiss the popups: sure_obj and cry_buttom for cry_, close_opt and opt_laung for mute. A one-letter public field read across files tells a reader nothing. It is also easy to confuse with unrelated locals, such as the int `a` inside opt_laung.

I'll rename both statics to `closing`. The field only ever means "the popup is shrinking away", so a plain rename keeps every reader and writer working the same way. An enum or method would be heavier than this needs. Because the field is public static, every writer must change together or the build breaks. That means updating sure_obj, cry_buttom, close_opt and opt_laung, plus the comments and doc summaries that mention `a`. It is worth searching the project for any other `cry_.a` or `mute.a` references. Nothing changes at runtime, so a check only needs to confirm that both popups still open and close as before.